The tutorial in the Lorrizo video journal can't be fully driven from its panel buttons. Stopping or minimising should leave no tutorial running, the back button should return to the previous step and show it, and the click-blocking panel should be switchable on and off. Some steps are also meant to highlight the upper button but don't do so clearly. Without this, the tutorial can get stuck or behave oddly after it is closed.

Today the journal class tracks progress in `currentTuto` and advances with `callSuite(fromButton)`. It has no simple way to reset that index, step backwards, or toggle `graph.panelClick`. The prefab's buttons and `MissionGestion` are being moved to `callSuite`, `clearTuto`, `forgetCurrentTuto` and `affCondition`, so this class needs the matching entry points. I'll add `clearTuto`, which sets `currentTuto` to -1 so closing and the click panel treat the tutorial as idle. I'll add `previousStep(fromButton)`, which decrements the index and re-enters `callSuite` rather than duplicating the per-step display logic; the prefab's back handler passes false there. `showPanelClick` just sets `graph.panelClick` active or inactive.

Two steps call differently named, unclear methods on `UpperButton` with true, where the intent is to highlight it. I'll call `SetHighlight(true)` instead, and still need to confirm that method exists on that button type. `previousStep` does no bounds check, so I still need to look at how `callSuite` handles an index at or below zero. Tests should cover three things: after clearTuto the index is -1; previousStep shows the step before the current one; showPanelClick toggles the panel both ways.